The tunnel design class is named the same as its namespace, so some tunnel designer code has to spell it out as TunnelModel.TunnelModel, and the bare name reads ambiguously elsewhere. Give the class a distinct name, used the same way throughout the designer, so signatures read clearly and cannot be confused.

Today TunnelDesignerTool takes an IList<TunnelModel> library. UpdatedTunnelDesigns and ExplicityUpdateAndGetTunnelDesigns both return IReadOnlyList<TunnelModel>. The application dialog and its view model use the bare name too. TunnelToolViewModel, however, imports the TunnelModel namespace and still has to write TunnelModel.TunnelModel everywhere: in its constructor, in TunnelLibrary, AddNewDesign, Paste and the duplicate path. The clash between the namespace and the class name is what forces this. A using alias in each file would only hide the problem locally. Renaming the class to TunnelDesignModel fixes it once, and it says what the type holds.

This is a type rename only. ExplicityUpdateAndGetTunnelDesigns still calls _VM.UpdateTunnelLibrary before it takes the snapshot. TryGetTunnel still matches by ID. Every consumer has to change together: the tool, the dialog, TunnelApplicationViewModel, TunnelToolViewModel and the class definition itself. Any other callers still need checking. Once the fully qualified names are gone, the namespace import and a few unused usings (CADModel, LORRAVIA.UIUtil, Tooler.IO.Excel) are probably no longer needed. The main check is that the solution builds. Existing tests for add, duplicate and paste of designs, including the ID cloning in Paste, should pass unchanged.